The capture page no longer builds against the rest of the app. It still refers to registration and location modes that the shared enums no longer offer. Some of its type names have also become ambiguous. When the page reports a sent photo capture, it should use the photo-album registration mode. The location page should open for selecting when the user has write access and for viewing otherwise. The page needs to compile again and behave the same way, so that capture registrations and location selection keep working.

When a registration is sent, the page builds a RegistrationSentResult. It picks RegistrationMode.Capture for photos and Capture360 otherwise. ShowLocationPage chooses between Mode.EditCaptureLocation and Mode.ViewCaptureLocation based on ViewModel.HasWriteAccess. Those members are probably gone or renamed now. Elsewhere the code already switches on RegistrationMode.InspectionPlan and TestPlan, and checks Mode.SelectLocation and Mode.ViewLocation. For a photo capture the right member looks like RegistrationMode.CapturePhotoAlbum. For the location page the generic SelectLocation and ViewLocation modes fit the write-access split. I would rather reuse those than bring back capture-specific modes, because the location page already tests for exactly those two values.

The constructor calls this.On<iOS>() and the handler takes a VisualElement. Both names probably now clash with another type of the same name pulled in through one of the usings. I'll fully qualify them as Xamarin.Forms.PlatformConfiguration.iOS and Xamarin.Forms.VisualElement. That is less disruptive than reshuffling the using list. The Common.Caching.ColorCache using looks unused or no longer resolvable, so it goes.

The analytics call formats the mode with Enum.GetName. Its label will now read SelectLocation or ViewLocation instead of the old capture-specific names, which may matter to whoever reads those events. A test should check that a sent photo capture reports CapturePhotoAlbum and a 360 capture reports Capture360. It should also check that the location page opens in SelectLocation with write access and ViewLocation without. Whoever consumes RegistrationSentResult for capture still needs a look to confirm it handles CapturePhotoAlbum.